The dynamic query helpers in the DAL Common code (the filter that builds a Where from searchBy, SumDynamic, GetColumnDescendingPair and the sort-key lambda builder) use local names that say nothing or mislead. Examples are hasKeyMethodName for the name of a Where or Sum call, stroks and strok for a dotted property path and its null-guard, temp for sort-string parts, and isBoolien or tempDate for a parsed bool or number. Readers have to work out each expression tree from scratch. Rename these locals so their purpose is clear. Query behaviour must stay exactly the same.

The filter method starts with a variable named hasKeyMethodName that holds "Where". SumDynamic declares a variable with the same name holding "Sum", and a hasKeyMethodName2 holding "Count". None of them has anything to do with keys. Each is the name of a Queryable method passed to Expression.Call, or, for "Count", the summary name that summaryParam.Name is compared against. I am naming them whereMethodName, sumMethodName and countName. Only the names change, so Expression.Call still resolves Queryable.Where and Queryable.Sum. The Equals checks against summaryParam.Name still compare with the literal "Count", so the Simple summary branches still return Queryable.Count(list) or 0 as before.

The dotted-path handling matters most. In the filter and in the sort-key builder, the split of the property key is called stroks. In the builder, the running member expression is strokStart and the accumulated guard is strok. That guard starts as true == true, gets an AndAlso with a not-null test for each intermediate segment, then gets HasValue added for nullable leaves. At the end the same variable is reassigned to the Expression.Condition that picks the property or the default. I am using pathParts for the segments, pathExpression for the member chain and notNullCondition for the guard. The final reassignment to a conditional is a little odd under the new name. I am keeping the reassignment anyway, because introducing a separate variable would change more than this renaming needs to.

Smaller renames: tempDate is really the out value of double.TryParse and is never a date, so it becomes numericValue. isBoolien holds the parsed boolean value, not a flag saying whether something is boolean, so it becomes boolValue. In GetColumnDescendingPair, temp becomes sortParts. The "undefined" check, the split on ':' and the descending test sortParts[1] == "true" stay exactly as they are.

I considered going further, for example removing the redundant second t.GetProperty(pathParts[0]) call or the misspelled isNumericAndSimleCompare. Both would broaden the change. The first affects how the code is structured. The second is referenced across several branches I am not otherwise touching. I am leaving both alone, and I am leaving the Russian comments on the Expression.Call arguments alone too. The goal is readable names without any risk to the generated expression trees, which EF has to translate.

The same cleanup applies in neighbouring DAL files in the same namespace. The other filter builder has prop2 and bolColumn, which become propertyInfo and boolValue. The region lookup has the throwaway rhh and r locals and can simply return the query. GetByPaymentDocumentId has result, result1, y and z, which become documentPayments, payments, payment and chargePayment. In that method the loop still returns the instance from the charge's Payment collection that matches by Id. Every rename is local to its method. I still need a compile over the project to confirm no name now shadows or collides with a field.

For verification, existing tests of the filter, sum and sort paths should pass unchanged. If there is no coverage, I would add a few checks. A nested path "A.B.C" filter should still exclude rows where A or A.B is null. A sort on a nullable int leaf should treat a missing value as 0. SumDynamic with Name "Count" and SummaryType.Simple should return the row count. A sort string containing "undefined" should fall back to the default sort.